The menu screen summary from f_Screen shows only "MENU" and gives no hint of where the menu camera is. That makes camera-position bugs in the menu hard to catch in text-driven tests. The menu summary should report the camera's x position, and the existing tests should expect it.

Today f_Screen on C_Example builds its first segment as plain "MENU" when mc_menu.m_isMenu is set, or as "LEVEL n" otherwise. The later segments (cars left, time left, WIN, and probably barriers, icons and sound) are appended after that. Nothing says where mc_menu.m_camera sits, so a test cannot tell whether the menu camera has panned or been reset. I'll put a "camera x" segment directly after "MENU", reading m_camera.transform.position.x. I'll format it with "0.00" and the invariant culture, so the text never depends on the machine's decimal separator and tiny float noise doesn't leak into the string. Level screens stay as they are.

The tests assert exact or prefix strings, so both the start-menu assertion and the post-win "wait 3" StartsWith assertion need "camera x 0.00" inserted after "MENU". Pinning 0.00 in both places also checks that the camera's x position is back at 0 after returning from a won level.